The washing machine setup code and the routine that runs a wash cycle both use a variable named just `x`. One is a machine level read from PlayerPrefs and the other is the machine GameObject. The names say nothing, so the code is hard to read and easy to misuse. Please give them descriptive names without changing behaviour.

In WashingMachineController's setup, `x` holds the level read from PlayerPrefs under `playerPrefLinkedWith`. If it is not -1, it shows the machine, enables its collider, and indexes the four arrays for sprite, cap sprite, time and coins. I'm renaming it `currentMachineLevel`, which matches the existing comment about a level of -1 and sits well beside `currentTimeOfMachine` and `currentCoinsOfMachine`. Nothing else changes: the -1 check and the indexing stay as they are. An out-of-range level would still throw, but that is outside this rename.

In the instructor script, `startWashingMachine` takes a GameObject also called `x`. I'm renaming it to `machine` and updating every use in the coroutine. I still need to confirm nothing else there is already called `machine`, so the rename can't shadow or clash with another name. Because behaviour is identical, the check is a clean compile and a quick wash cycle that still loads the bucket, runs the loading bar and goes back to idle.